The 藏经阁 (library) test does not go through the panel the way a player does. It opens the purchase confirmation box by hand with two picked books, so nobody checks how books are chosen from the bag into the slots, whether the sure button really asks for confirmation, whether a full seven-book pick is bought and drawn correctly, or whether other players hear about it. The ranking test also never switches tabs. I want both tests to use the real buttons, so that a broken panel, slot or tab fails a test and not a player.

Right now the library test takes the first two ids from `server.Store.Draw` and gives them to the player. After opening the panel it calls `GameManager.Instance.OpenMessageBox` itself, using the arguments a pick's sure button would pass, and then presses the noticeboard's OK. Everything between opening the panel and buying is skipped: starting a new pick, taking books from the bag, putting them into slots, and the sure button's own check. After the draw, it checks that the diamonds rise by 200 for the two drawn picks. So the test shows that the server pays, but it does not show that the client can build a pick.

I want to press `tjBtn` to start a pick and then fill all seven slots from the bag, because that is the real limit of the card. For that the player needs seven books the pick accepts. I pick them from `server.Store.Items` by item type 1 and rarity 1 and take seven. Then I copy them into the front of the draw, so the lottery will hit every one, and give one of each to the player. The draw and the bag are both server state, so this stays under `lock (server.Store)`, as before. The old code also needs a second login so the client loads the new bag, and that stays.

To fill a slot, I click the first `sample_Object(Clone)` under `bpShowNode` and then its `btn`. I do this seven times. It probably works only because a book that goes into a slot leaves the bag list, so the next click lands on the next book. Before buying, I check that the first seven entries of `DF.myCJGSamples` hold exactly my books. I compare them in sorted order, since the order of the slots is not what matters. My expected array comes straight from the key order, so I still need to check that the keys come back ascending. If not, I should sort the expected side as well.

Then the sure button is pressed twice, and each press does a different thing. The first press should open the confirmation, and its OK leads to `BuyBookLibrary`. The proof is that `cjgNum` drops by one and the server's `extra.Library` has one entry with my books, which have left the stored bag. The second press, after buying, runs the lottery. The old check paid 200 for two drawn picks, so all seven drawn should pay 700, and the entry's `Status` should become 1.

A drawn pick is also broadcast to other players. To catch that, I log in a second client with `Other()` before my player. At the end I wait up to 5000 ms for something to arrive in its `Broadcasts`. Without that check, a lost broadcast would go unnoticed.

The ranking test stops after the layer tab's second page. I will add a click on `jjc_Tog` and then check three things: that tab is on, `layer_Tog` is off, and `DF.rankSelect` is `RankSelect.JJC`. That pins down that the two tabs exclude each other and that the selection the rest of the panel reads actually follows the tab.